Three level test classes each keep their own copy of the "set the menu's prefs, apply the test's choices, load the scene" helper, and the copies have drifted. Only one of them accepts float choices; the others cast anything that is not a string to int. The shared menu-prefs routine also sets first-run options like AutoAim, Blood and Volume, which does not match a returning player starting a shop. I want one shared way to open a level with the menu's keys plus per-test choices, so the test classes behave the same.

Right now `Level.MenuPrefs` is public and every test class calls it from its own `Open`, then writes its choices and calls `Level.Open(scene)`, which only loads the scene. The copies differ. The world tests handle string, float and int values. The player and start tests handle only string and int, so a float choice there would hit the `(int)value` cast and fail. The start tests also set `CountShops` to 1 before the choices. `MenuPrefs` writes `FirstGame` "no", yet it also writes first-run options (`AutoAim`, `Blood`, `Volume`, `WeaponStore`, `GrenadeDamage`), so it mixes two different moments of the menu's life.

I'll move the apply-choices step into `Level.Open` itself. It will take a params array of key/value pairs, call `MenuPrefs` first, and then write each choice with the string/float/int dispatch the world tests already use. `MenuPrefs` then becomes private, so nothing can set up a level halfway. I'm dropping the first-run keys from it and rewriting its summary to cover only what a player past the first game has on starting a shop. I still need to look at how the scenes read those dropped keys, either through PlayerPrefs defaults or through setup somewhere else, so that tests which relied on them don't start failing quietly.

Each test class's `Open` shrinks to a forwarder. The start tests keep their `CountShops` default by putting it before their choices. That keeps the original order, so a test can still override it, and it needs `System.Linq`. A test should check that a float choice such as a money or damage value reaches the scene in the player and start tests. It should also check that a test-supplied key overrides whatever `MenuPrefs` wrote.